The method that reports whether the reins window's "show output" box is ticked is misspelled "Reigns" instead of "Reins". The same misspelling is on the reins form's checkbox accessor and on every caller, while the form itself and its flags use "reins". The name should match the feature's spelling so readers and searches find it easily. Behaviour should not change.

QDView exposes a static ShowReignsOutput that returns true only when FrmReins is non-null and its ShowReignsOutputChecked reports cbShowOutput as checked. Everything around it says "reins": FrmReins, the quadrawreins flag, DisplayPort4Source on the reins form. A search for "Reins" misses these two methods, which is probably how the typo has survived. The fix is a plain rename of both methods to ShowReinsOutput and ShowReinsOutputChecked. I keep their bodies exactly as they are. I'm not adding an old-name alias, because these look internal to the project and a second name would keep the misspelling alive.

The callers have to move together. In QDView these are the two result-routing conditions and the DisplayPort4Source marshal. In the device-management code there are three places that refresh the QuadraMAX list on enumeration, on device added and on device removed. I also need to grep the rest of the solution, including any designer or reflection-based lookups, for the old spelling. Marshal dispatches by string name, but none of those names change. The nearby routing code has a comment saying FrmResults.Verbose is read before its null check. That is unrelated to the rename and I leave it out of scope. A build is the main check. Beyond that, reins output should still appear when the checkbox is ticked and the reins window is visible, as well as whenever Verbose is checked.